Opening a .evt or .evtx file through File > Open in the console throws a "not built yet" error, so users can't see the file's entries. Opening it should show a document listing the file's entries, filtered by the levels chosen in the viewer options.

Right now LocalEventLogEntryDayCollectionDetailViewModel only holds the opened file's reader, as an IDisposable Log, and the OptionsVM the user picked. Its summary still says the viewer isn't built, and ViewLocalEventLogFile throws NotSupportedException with NOT_BUILT_YET. The document type is being given a constructor that takes a file name, the entries and the options, and it does the level filtering itself. So what this class is missing is a step that turns its reader into that document. I'll add a method that casts Log to IRepositoryEventLog, calls Open, and collects GetNext results until it returns null. It then builds the document from FullName, that list and OptionsVM. Reading everything eagerly keeps the document free of the reader, so the caller can dispose the parser once the document exists. A lazy enumerable wouldn't allow that.

The cast assumes every Log passed in is an IRepositoryEventLog. EvtParser probably is, and EvtXParser still needs a look. An empty file should give a document with no rows. ViewLocalEventLogFile then calls ViewDetail with the new document. A test should write a two-entry .evt file, turn Warning off, and check that only the Error entry's source remains and that the document's ToString is the file name.